Each API request leaves its HTTP response open once it has read the reply, or once it has turned a non-200 status into a "999.999" error. Under repeated calls, these undisposed responses can hold connections and stall later requests. Every path should release the response once it is done with it.

Right now the send path waits on the reset event and casts the result of EndGetResponse to HttpWebResponse. On a non-200 status it returns a Response with code "999.999" and the status description. Otherwise it hands GetResponseStream to Response.Deserialize. On neither path is the response disposed. The fix is to wrap the response in a using block so both returns dispose it. That is better than calling Close by hand before each return, which would be easy to miss on one branch.

One thing to check is that Response.Deserialize reads the stream fully before returning. It probably does, since the result is returned straight away, and disposal only happens when the using block exits. The outer catch stays as it is. The same pattern exists in the DeserializeStream call sites in another class, and those need the same wrapping. I doubt a unit test can observe disposal directly. Existing deserialization tests should still pass.